In DSPlaybackGraph's graph teardown code, the local passed as the fetched-count argument to the filter and pin enumerators is named `test`. That hides its purpose. The code should be renamed so its intent is clear, with no change in behaviour. This matches the naming cleanup going on in the device helper code.

The teardown routine gets an IEnumFilters from graphBuilder.EnumFilters. It calls Next(1, pFilter, test) to get one filter and removes that filter from the graph. It then calls EnumPins on the filter and uses Next(1, pPins, test) again to get the first pin, which it disconnects. The local `test` is IntPtr.Zero and sits in the third slot of Next, the fetched-count pointer. The name reads like leftover debug code instead of saying what it is. I'm renaming it to `fetched` so it matches that parameter. This is the same kind of cleanup as `numDevices` becoming `devices` and `dummy` becoming `boundFilter` in the device helpers.

This is a pure rename. Both Next calls still pass IntPtr.Zero, so nothing a caller sees changes, and no existing test should change. The variable is only read at those two call sites, so nothing else needs updating. I'm leaving the control flow as it is, including the lack of a check on whether Next actually returned an element before ElementAt(0) is used. Handling that would be a separate change.